Several spots in the card-diagnosis code use terse, cryptic local names that make the logic hard to follow: the identity severity is called `idn`, the drive-letter loops use a bare `L`, the scan metrics object is `M`, and the carving loop's progress tracker is `lastMb` even though it holds a byte position, not megabytes. Rename these so the code says what each value means, and tidy the redundant return in the unreadable-scan path. Nothing the user sees should change: verdicts, map cells, speed readings, backups and TRIM must all behave exactly as they do now.

This is a readability pass, not a behavior change, so the risk is a rename that shadows, collides with, or misses an existing name. The names I want to fix are all locals. In the diagnosis routine, `idn` comes out of `Storage.GetInfo(d, out ...)`, and the verdict chain tests it with `>= 2`. The comment above it already calls it "the identity severity", so `idSev` makes the name match the comment, and the comment itself should change to use the new name. Both uses have to change together, the out argument and the first verdict test, because that test is what ranks a false identity above read-only, unreadable, bad flash and drops.

The carving loop is the one place where the old name is actually misleading. `lastMb` is compared with `pos`, a byte offset, against `256L << 20`, and is then set to `pos`. It never holds megabytes; the division by 1048576.0 only happens when the speed is computed. Its partner, `lsw`, is a stopwatch that is restarted each time a map cell goes out. I'll call them `lastCellPos` and `cellWatch`, since together they pace one "cell" message and one MB/s reading per 256 MiB, as the comment there says. The arithmetic stays identical: the same threshold, the same `Math.Max(0.001, ...)` guard on elapsed seconds, the same reset order (position first, then restart), and the same `Msg("cell", ...)` arguments.

The single capital `L` in `DoBackup` and in the TRIM loop reads like a type or a constant. `letter` is the natural name. In the TRIM method the collection is already `letters`, so the singular fits. In `DoBackup` it comes from `a.BackupLetters`. Every use has to move with it: the source root string, the destination folder name built from `"Card" + d.Number + "_"`, the log line, and the `defrag.exe` argument `": /L"`. The doubled-backslash note in the robocopy arguments is untouched. I still need to check that neither method already has a local called `letter`.

In the surface scan, `M` becomes `metrics`. It is assigned to `lastScan` before scanning so that even a failed scan replaces stale data, and that ordering must stay. Every field write has to move with it: `ErrGb` with its 300-entry cap, `Unreadable`, `Error`, `Result`, `Median`, `Min`, `Slow`, `Errors`, `Blocks`, `MaxBlockSec`. I also need to confirm there is no field or property named `metrics` on the class that the local would quietly shadow.

While I'm in the catch block that reports "Cannot read the card", I'll drop the `result = "UNREADABLE"; return result;` pair in favour of returning the literal directly. This matches the other unreadable exit a few lines later, which already returns the literal. It's safe because that branch leaves the method, so `result` isn't read afterward on that path. On the normal path, `result` is still assigned in the ERRORS, slow and CLEAN branches before `metrics.Result = result`, so definite assignment still holds.

Because nothing observable should change, a test should pin the outputs rather than the names. The verdict for a GetInfo severity of 2 or more must still be the false-identity fault. A carve over a known size must emit one cell per 256 MiB with the same percentage. A scan that throws must still leave `lastScan` marked Unreadable with the exception's message and return "UNREADABLE". Backup and TRIM must still build the same robocopy and defrag command lines for each drive letter.